In QuickSDKEventHandle, the login-failure paths dispatch the account-login event through a bare magic number, 51. This is hard to read and easy to get out of step with listeners. The event should be referred to by name, like the project's other events, with no change in behaviour.

Two else branches in QuickSDKEventHandle build an args array of { 0, null }. Each then dispatches a CoreEvent whose ID is written as the literal 51. A reader cannot tell that 51 is the account-login event without looking up the listener side. Elsewhere the same cleanup is replacing numeric event IDs with named members of GameEventIDs, for example the connection event that was 53. So the natural fix here is GameEventIDs.EID_ACCOUNT_LOGIN, not a private constant local to this class. A local constant would scatter the ID again.

The key thing to check is that EID_ACCOUNT_LOGIN really equals 51. Listeners registered on 51, probably with a literal or with the same constant, must keep receiving the event. Both dispatch sites need the same replacement. The payload stays the same. A test should confirm that a listener registered for EID_ACCOUNT_LOGIN still receives the event on these failure paths with args 0 and null.